Two level tests each count the star icons on the victory screen with the same inline query over Host.Objects(). The query looks for objects whose parent is named "Stars". Having the same lookup in two places makes the assertions noisy. If the star display's hierarchy is ever renamed, both copies must be found and changed. I want the star count read in one place, next to the other small helpers in the test class, with no change to what the tests check.

Right now two tests build the same expression to count the stars shown. One is the victory test that derives the expected stars from Level.nowHp. The other replays the level and expects max(stars, 2) to persist. Both use Host.Objects().Count(g => g.transform.parent?.name == "Stars") inline inside Assert.Equal. The class already keeps small static helpers at the top, such as Goblins, Summons and Near. So the natural fix is one more static expression-bodied helper, StarsShown, that returns the same count, with both assertions calling it. I'm not turning it into a general "count children of X" helper. There's only one parent name in use, and a specific name reads better in the assertions. I'm doing the same kind of tidy-up in the map tests, where the DownStone lookup on StoneDownTree is repeated.

The behaviour must match exactly. The null-conditional on parent has to stay, so root objects with no parent don't throw and simply aren't counted. The comparison stays an exact match on "Stars". The PlayerPrefs assertions on Level1, AllStar and SkillCanUse stay as they are. No new test is needed. Both existing tests should still pass with the same expected star counts, and that is the check that the refactor changed nothing.